The `ToString` output of `TorbetroForceAnalysisResult` is built from about twenty formatting calls, and every argument carries an explicit cast to `object`. The casts add nothing, make each line harder to read, and make the method look more complex than it is. I want the method cleaned up so each line plainly shows its label and the property it prints. The text it produces must stay exactly the same: the same labels, the same order, and the existing lowercase "back" in the free-moment line, because something may already match on that text.

The override starts with a header line and then appends one line per measurement through `string.Format` with a single `{0}` placeholder. That covers the three center-of-pressure values, the front, back and aggregated forces, the total torque, the three rates of force development, stride distance and width, open distance, stance angle, the three free moments, both center-of-pressure velocities, swing power and the timestamp from `Time`. Every argument goes through `(object)`. Nothing depends on that cast. A single non-object argument already binds to the `Format(string, object)` overload, so the cast only adds clutter.

The fix is to drop the cast on every argument and leave everything else alone. I could switch to interpolated strings or chain `Append` calls instead, but that would change how each line is built, could change culture handling, and would make it harder to see that the output is unchanged. Removing only the cast keeps the same overload and the same formatting path. The `StringBuilder` and `AppendLine` structure stay as they are, so the result is easy to check line by line.

There is one edge case I have to rule out before trusting that. Without the cast, overload resolution looks at the argument's actual type. If any of these properties were a reference-type array, such as a `string[]` or another `object[]`-compatible array, the call could bind to the params-array overload, or on newer runtimes to a span-based params overload. `{0}` would then format the first element rather than the array as a whole. Value-type arrays like `double[]` do not convert to `object[]` and are not at risk. So I still need to look at the declared type of each property. I expect they are numeric values or small vector-like types, and for those the call binds to the single-object overload exactly as before. Boxing of value types still happens, just implicitly, so nothing changes at runtime for them.

I am keeping the free-moment back label as "Free Moment - back" on purpose. The comment above it warns that anything matching this text expects that casing. Fixing the casing is a separate decision that could break a consumer, and it does not belong in a readability cleanup. The comment stays where it is, and so do the header text, the label order and the "Timestamp" label.

Nothing else in the file or project should need to change, since the method's signature and return value stay the same. It is probably still worth searching for callers or log parsers that read this text, in case any of them depend on how a particular property is rendered. A tidy-up like this should not affect them, but that search confirms it.

A test should build an instance with distinct, recognisable values in every property and compare the full `ToString` result against an expected string. That string should include the header, all labels in their current order, and the lowercase "back" line, each ending with the environment's line terminator. The test should pin the culture so decimal separators are stable. Ideally it runs against the current code first, so the same expectation proves the cleaned-up method produces identical output. If any property turns out to be an array or another unusual type, the test should also check that its line renders the whole value and not its first element.